When a floor is renamed and saved, its node in the asset tree keeps showing the old name. The tree should show the current floor name right after the save, just as it would if the tree were generated fresh. Locations, buildings, rooms and employees have the same gap.

Today the floor save path sets LastUpdateLogOnUser. It checks whether the floor has moved to another location or building, and then calls _floorRepository.UpdateAsync. When the floor has moved, a later step carries its tree node and devices along. Nothing in this path touches the node's GroupName. So after a rename, the LogGroup row for this floor goes on showing the name it had when the tree was generated. The fix is to update that label in place as part of the same save.

Right after the floor update, I run a bulk UpdateAsync on _treeNodeRepository. It filters on RefType equal to ConnectedNodeType.Floor and RefID equal to floor.FloorID, and sets GroupName to floor.FloorName. I do this on every save instead of only on a name change. When the name is unchanged it only writes the same name again, and it still runs when a save moves the floor, because the name can change in the same save. I probably need to check that _treeNodeRepository is already injected here. The same pattern goes into the location, building, room and employee services, and the building and employee constructors need the repository added. A test should rename a floor and then assert that its tree node's GroupName matches the new name, and that nodes of other types or other floors are left unchanged.